On the Hurdles course, the arch at the finish and its event emblem belong to the course prefab rather than to the finish line. Anything that swaps or alters the course, such as the pro course, therefore also moves or drops the finish arch, even though the finish itself never changes. The arch should always stand over the finish line whichever course is loaded. The comments describing the course are also out of date: where the shots land, what the balloon and mines do, and which hurdle breaks. They mislead anyone tuning or testing the course and need to match its real behaviour.

The Hurdles rules builder creates the rules object with the timer on, a SlomoModule, and a FinishLine transform placed at x 56 under the holder. The course builder, HurdlesCourse, builds everything else. Right at its end, after the confetti trigger at x 55, it adds an Art object called "Finish" at x 56, y 4 inside the course. That object carries a SpawnCourseEmblem whose emblemPrefab is loaded from "EventObjects/EventEmblem" and whose emblemHolder is its own transform. So the arch and its emblem are part of the registered "Courses/Hurdles/Hurdles1" prefab. They are not part of the finish line, even though they exist only to mark it.

That is the root of the problem. The finish line is owned by the rules, while its visible marker is owned by the course. Any course variant has to repeat the arch at the right x, and a course that gets transformed carries the arch with it, away from the real finish. This probably includes the mirrored pro course the tests mention. I want the arch to follow rules.finishLine.

The simplest fix is to build the arch in the rules builder, as a child of rules.finishLine, at local x 0 and y 4. I'll name it "FinishArch" so it reads clearly as the finish line's arch. The emblem set-up stays the same: same prefab path, and the holder is still the arch's own transform. I considered keeping it in the course and positioning it from the finish line's x. That still leaves the marker owned by the wrong object and breaks again for any variant, so moving it is cleaner. The world position should match the old one as long as Art places children at local coordinates and the holder sits where the course sits. I still need to confirm both, because a hidden offset would shift the arch.

The header and course comments need rewriting to match what the course actually does. Two shots, at x 7 and in the air at 18, fly high through the glass and the balloon, and the balloon is what throws the athlete on, past the finish. The old text credited a landmine with that throw. A single shot at 7 lands before the hanging saw, runs under it onto the springboard, and goes into the cannon, which a shot then fires over the second hurdle. A shot at 11 falls into the saw unless a shot during slow motion throws the athlete back. No shot runs into the first hurdle. I'll also note beside the hurdles that the first stays whole and the second breaks into scrap. The comment on the mines describes the fan, the deadly mine and the throwing mine past the second hurdle. The saw comment calls it the hanging saw instead of implying the fall always heads into it.

There are a few edge cases to check. SpawnCourseEmblem must still work when its object lives under the rules holder and not under a Course. If it looks up a Course in its parents, that needs a look. Nothing else in the course should still reference an object named "Finish", and the emblem must not now spawn twice.

The tests should drive the real course. A shot at 11 should trigger slow motion with the athlete at x between 24 and 28 and lead to FAILED if left alone. A shot during slow motion should restore time scale 1 and put the athlete in the cannon near x 36 to 38, and firing should end in QUALIFIED with the timer's time shown. The one-shot-at-7 run through the cannon should give medals by the time waited. A check that the emblem sits over the finish line in the normal course and the pro course would pin down the move itself.